On the weekly schedule panel (pnlSchedule), the grace minutes, rounding minutes, rounding method and flexi-break settings do not survive a save and reload. The panel writes them under its own names, such as RoundIn, GraceBreak and FlexiBreak. The settings row only offers the panel's load names and comparison names, so after saving, the fields come back empty and the next save sees false differences. The attendance calculation also ignores these rules, and the rounding-method dropdown does not bind. What I want is simple: whatever the panel saves should reload, should compare equal on the next save, and should take effect in attendance.

Schedule_GetScheduleSettings builds one row per schedule, adding the schedule ID when nothing is stored. For each pair in ScheduleSettingAliases it treats the second name as the stored column, for example ROUND_IN or BREAK_GRACE. It adds that column as a string column if it is missing, then adds the first name (IN_Round, BRK_Grace) as an expression column over it. So the table assumes the panel saves under the capital names and loads under the mixed-case ones.

The panel actually uses three names per setting. It loads from IN_Round, compares against the stored row's ROUND_IN, and hands RoundIn, GraceBreak, FlexiBreak and so on to AddChangedValue, which is what reaches Schedule_Settings_UpdateMultiRecord. Values stored under RoundIn therefore never reach IN_Round or ROUND_IN. The reload shows blanks, and the comparison keeps treating the value as changed.

I'll add the panel's save name as a third entry in each alias row and make that the real column. Both the load name and the comparison name become expression columns pointing at it, so there is a single source of truth and no values to keep in sync. The other approach the code suggests is changing the panel to save under ROUND_IN and friends. I prefer keeping the library as the adapter, because the alias table already exists for exactly this mismatch and the panel's names are spread across its save code. Expression columns are read-only, but the panels only read these aliases, so that limitation doesn't matter here. Each column is added only when it is not already there, as before.

One edge needs a look. If a schedule already has data stored under ROUND_IN from earlier saves, that real column stays as it is. The new RoundIn column starts empty, though, and IN_Round would then follow RoundIn instead. I should check what the stored data for existing schedules looks like before relying on this. For a schedule with no rows, the added row still gives every alias an empty value, so ROUND_IN still reads "" before the first save.

Other code has to change along with this. SetNamedValue maps MIN_ names to sche_ properties, and it now needs a map from the panel's rule names to ObjSche properties. GraceIn goes to in_grace, RoundIn to round_in_min, and RoundInUnit to round_in, where the rounding method uses List_GetRounding's codes. Without that map the attendance calculation ignores the saved rules. List_GetRounding also needs ActualHeader and Header columns mirroring Name and Code, because pnlSchedule binds the dropdown by those names. The comments on the alias table and on Schedule_GetScheduleSettings should describe the three roles.

The tests should pin down three things. First, saving RoundIn, RoundInUnit, GraceBreak and FlexiBreak through Schedule_Settings_UpdateMultiRecord returns the same values under IN_Round, IN_RoundType, BRK_Grace and FBrk_Mins, and also under ROUND_IN and BREAK_GRACE. Second, an unrelated setting such as OT_Max stays empty. Third, SetObjectSchedule, after saving GraceIn, GraceOut, RoundIn and RoundInUnit, fills in_grace, out_grace, round_in_min and round_in alongside the day's times.